The test scene helpers hand back objects their callers no longer use. Settings returns the game's settings object once the values are set, Pool returns the spawn pool, and Level returns the main camera. The run tests now only need these helpers to set the scene up, and the unused returns add noise to what each helper is for. Each helper should just build or configure its part of the scene, and its doc comment should say so plainly.

Right now Settings<T> applies the caller's values to ItemEffectManager's base field, invokes UpdateSettings through reflection and returns GetSettings<T>(). Pool creates a GameObject named "Pool" with a SpawnPool, initialises PoolManager with it and returns the pool. Level builds the camera path handler and rig and returns the MainCamera. In the reworked run tests, StartRun calls Pool itself before Level. The new health test calls Settings for MaxLife without keeping the result. Pool and Level are called only for their effect, so I'm changing all three to void and dropping the return statements. The Settings summary also needs rewording. It now reads as if it describes a returned value. It should say that the helper sets the base values and that the game reads them with the owned items' effects applied.

I could keep the returns and let callers ignore them, but that leaves the helpers looking like they produce something callers rely on. Before I settle on void, I still need to check every remaining caller in the test project and make sure none assigns the result, for example any test still holding a SpawnPool or a MainCamera. Any that does will no longer compile. The setup work itself stays the same, so no test behaviour should change. The existing run tests passing unchanged, with Pool now called inside StartRun, is enough to pin this down.